When the Pascal's triangle window is opened a second time from the main form, clicking a cell no longer works properly. The cell appears to flip twice per click, so it shows the wrong thing or doesn't change at all. Reopening the window should behave exactly like the first opening: the cells toggle once per click and the binomial theorem button still works. A test should guard this, opening the window the way the main form does.

BT_Pascal's Load handler calls AddRTB_Handlers every time it runs. Form1 keeps one BT_Pascal instance, frmBT_Pascal, and probably shows it modally. Closing a modal form only hides it, so the next ShowDialog raises Load again on the same object. Each opening therefore attaches another set of handlers to every RichTextBox. After two openings a click fires the handler twice and the cell flips back. Removing handlers first in Load would also work, but it is fragile. Attaching them once belongs in the constructor, so I add a Public Sub New that calls InitializeComponent and then AddRTB_Handlers, take that call out of Load, and leave ResetColors and the rest of Load running on every opening. A comment on the constructor should explain why the handlers live there.

The existing test is misleading. It creates a new BT_Pascal for each opening, so it never reuses an instance and cannot show the bug. I'll replace it with a test that builds Form1, takes frmBT_Pascal, and opens it modally twice through a helper. The helper uses a timer to run the action inside the dialog and then close it. On the second opening the test clicks the binomial button and expects "8C4" in rtb8C4. It then shows values, clicks rtb5C2 with the existing ClickCell helper, and expects the label "5C2". A double flip would leave the value showing instead. The test disposes of main at the end.